Upgrading a property that has already reached its top configured level still goes through: the player is charged medals (Xunzhang) and the level rises past the last config entry. At the maximum level, an upgrade request should do nothing, leaving both medals and level as they are.

The upgrade handler in PropertyUpgradeItemPanel treats a cost of 9999 as "don't buy". It looks up the config for the property's current level and, if that config exists, takes its Cost. The level at the top of the table has a config entry of its own, so the cost is real and the purchase happens. That pushes the level to one for which no config exists. The missing check is whether a next level exists at all.

I'll leave the sentinel as it is. The guard should only take the current config's cost when the config for Level + 1 also exists, so a max-level property keeps cost at 9999. I'll update the comment to say so too. The display side of the panel probably deserves a look for the same edge. The test should set BUILDING_DEF to level 3, send the Upgrade command, and check that Xunzhang stays at 4 and the level stays at 3.